Dragging the postil toolbar to a screen edge docks at the wrong place on a scaled display (DPI above 100%). The pointer has to be well away from the edge, or docking never triggers. Docking should follow the pointer's real position at any display scaling.

In the thumb drag handler, I first apply the drag delta to thumb1. Then I take the mouse position relative to thumb1 and turn it into a screen point with PointToScreen. The edge check compares that point with the screen size in the units of PrimaryScreenWidth, against a margin of miniSize. PointToScreen returns device pixels, while PrimaryScreenWidth is in device-independent units. On a scaled display the two don't match, so the pointer looks further right and down than it is, and the edge test fires at the wrong place.

The window covers the primary screen starting at 0,0, so a point relative to the window is already a screen position in the right units. Rather than scaling PointToScreen by the DPI factor, I'll use TranslatePoint(pos, this). Nothing else has to change. I should still confirm that the window really is placed at 0,0. A test should drag near each edge at 125% or 150% scaling and check that docking triggers within miniSize of the real edge.